In the coach friend settings list, the refuse and accept handlers fetch the login record from the DataHouse using the key `netCommon.DataType.DataType_Login`. Other screens look up the same record through different, inconsistent key enums. Login data should be fetched through the one shared table-key scheme. Then every screen asks for the same record the same way, and the friend refuse and accept actions keep finding the user's login data.

Today both `RefuslButtonClick` and `AcceptButtonClick` call `DataHouse.GetObject` with `(ushort)netCommon.DataType.DataType_Login` and index 0. They cast the result to `appCommon.appDataLogin` and bail out when it is null. Elsewhere the same lookup is written with `USERDATA_TYPE.E_DataLogin`, `netCommon.LasBattleType.eLasBattleType_Login` or `eMessageDataID.APP_LOGINSERVER_INFO`, and other records are fetched with `appMgr.E_DATATYPEREFNO`. That many parallel key sources is fragile: nothing guarantees they agree on the numeric key. I'm moving every call site onto `appCommon.eTableData`, which is already used for Login, Main, TeamBasic, Player and TransferMarket. I'm not inventing yet another alias or keeping `netCommon.DataType`.

Here I only swap the key to `(int)appCommon.eTableData.eTable_Login` and keep index 0. The existing null check stays as it is. I still need to confirm that `GetObject` takes an int key, and that the storing side registers login data under `eTable_Login`. Otherwise these handlers would hit the null branch. It would also be worth checking whether the old enums have any remaining users before they are dropped. A test should pin down that after login, both handlers get a non-null `appDataLogin` back.